When a subtree delete or a value expansion into the data store throws partway through, data store notifications stay paused for good and listeners never hear about anything again. Notifications should always come back on, even when these operations fail.

Two methods pause notifications, do their work, then resume. The first pauses, builds a path with CreateKeyPath and calls _internalDs.DeleteTree. The second pauses and calls DataStore.ExpandInDataStore with the recursiveCollection and maxDepth arguments. Both call DataStoreNotifications.ResumeNotifications as a plain statement after the work. The code comment even says that if DeleteTree throws, the resume is skipped. An exception from CreateKeyPath, DeleteTree or ExpandInDataStore therefore leaves the pause in effect, and every later change in the store goes unreported.

The fix is to put the work in a try and the resume in a finally, while keeping the pause outside the try. That way we only resume a pause that actually happened. Catching the exception and rethrowing it would do the same job with more noise. With finally, the exception still reaches the caller unchanged. If pausing works like a counter, the pairing stays balanced, but I should still check how PauseNotifications and ResumeNotifications behave when nested. A test should make DeleteTree or ExpandInDataStore throw and then assert that a later write still notifies a listener.